The SimConnect handling code has small bits of noise that make it harder to read. The exception handler casts the exception code to the type it already has. Three traffic-data handlers declare the update record and then assign it as a separate statement on the same line. The NMEA sentence builder has a similar throwaway variable. I'd like these spots tidied into plain, direct statements so the code reads cleanly. Nothing the simulator link does, logs or sends should change.

In `simconnect_OnRecvException` the handler casts `data.dwException` to `uint` and then turns it into a string for the spy monitor message. The field is probably already a `uint`, so the cast does nothing and only suggests a conversion that isn't happening. In the traffic receive handlers, three places write `FSTrafficData.TrafficData update; update = new FSTrafficData.TrafficData();`. That is a declaration followed by an assignment, crammed onto one line. Each handler then fills in fields such as `ID`, `latitude` and `longitude` from the received struct. Putting the initializer on the declaration is the normal form and means the same thing.

The cleanup also covers the NMEA position builder. There a `degrees` local is set from `OpusForm.sim_latitude` and later from `sim_longitude`, and it is only used to take the integer part. I'll cast the sim values directly. The minutes are already computed from `OpusForm.sim_latitude` and `sim_longitude` themselves, so the output string comes out the same. The existing comments about the degrees-and-minutes conversion still hold.

The traffic handlers repeat the same code to build a record, and I could pull that into a helper. I'm leaving it alone because it widens the change past a pure readability pass. I'm also keeping the explicit type rather than `var`, to match the surrounding style. There is no edge case here, because neither change alters the values computed. To check, the exception text in the monitor should read as before. Traffic updates should carry the same ID, position and rotor flag. A GPS sentence for a known position, such as one in the southern or western hemisphere, should produce the same characters as before.